Transactions on the TORTERIO data source cannot be nested. When code that runs its own transaction is called from inside another one, the inner begin opens a second connection and replaces the outer transaction. The inner commit or rollback then ends it, and the outer work is left stranded. An inner begin should join the running transaction. Only the outermost commit should commit, and any rollback should undo the whole unit.

A second problem is that committing or rolling back when no transaction is open currently fails, and it should do nothing.

Today BeginTransaction always opens a fresh connection and starts a DbTransaction on it, overwriting m_Connection and m_Transaction. Commit and Rollback act on whatever is stored there, and EndTransaction disposes the connection and clears both fields. A nested begin therefore orphans the outer connection and its transaction. The first inner commit tears everything down, and the outer commit then hits a null transaction.

I'll add a depth counter instead of a stack of real transactions or savepoints, because one connection and one DbTransaction is what the class already models. BeginTransaction increments the counter and only opens the connection at depth one. CommitTransaction decrements and commits only when the counter reaches zero. Rollback stays immediate and rolls back everything. EndTransaction resets the counter to zero, so that after an inner rollback the outer callers' later commit or rollback finds no transaction and returns quietly. Both methods gain that guard, which also covers a stray commit with nothing open.

One edge case: after an inner rollback, the outer code keeps running without a transaction, so its further statements probably go through on their own connections. Callers should probably still be checked for that.

Tests should pin down:
- nested begin/commit/commit commits exactly once at the outer level;
- an inner rollback undoes the outer work;
- a commit or rollback with no transaction is a no-op;
- the counter is back to zero afterward.